The interop code for the ABI event helpers names WinRT types such as IObjectReference and EventRegistrationToken by partial namespace, "WinRT.", instead of with the global:: prefix. Inside namespaces like ABI.WindowsUdk.UI.Input.Text, "WinRT" can bind to a nested or sibling namespace such as ABI.WinRT rather than the top-level WinRT. That makes builds fragile. Every such reference should bind to the top-level namespace no matter where it appears.

In the TextInputSession helper, Get_PrivacyChanged2 takes a WinRT.IObjectReference parameter. It also builds two unmanaged Stdcall function-pointer types that mention WinRT.EventRegistrationToken, one taking a token pointer at vtable slot 6 and one taking a token by value at slot 7. This code lives under ABI.WindowsUdk.UI.Input.Text, and nearby lines already use ABI.WinRT.Interop. That means a lookup of "WinRT" from inside the ABI namespace probably finds ABI.WinRT first, which is not the intended namespace. Other references in the same method, such as the _EventSource_ type, already use global::WinRT, so the file is inconsistent. The fix is to add the global:: prefix to each WinRT reference.

I could add a using alias or move the code out of the namespace. Both would change the file's layout and would not match the rest of the generated-style code, which already uses fully qualified global:: names. Qualifying in place is the smallest change. The TextInputSettings, InputSwitcherExtension, FolderViewSettings and FileExplorerView2 helpers need the same treatment, and in the FolderViewSettings and FileExplorerView2 helpers System.* references also need global::. A few spots, such as the bare IObjectReference parameter in the FolderViewSettings helper, probably still need a look. This does not change behaviour, so the real test is that the project compiles even if a WinRT namespace exists under ABI. The vtable slot indices must stay exactly as they are.